The UALIntelliSenseFunctionTypes enum carries a second set of names for its function groups, such as ALLFUNCTIONS, SET, CalculatedMeasure, NumberValue and String. They exist only so the formula editor can keep its old spellings. These aliases share values with the real members: String and TEXT both equal Text, NonNegativeNumber equals PositiveNumber, and CalculatedMeasure equals Formulas. That makes the enum confusing to read, and anything that turns values back into names can give a misleading result. The formula editor should use the enum's own member names so the aliases can go, with IntelliSense behaving exactly as it does today.

In DisplayIntelliSensePopupList, the formula editor first checks for the custom-formulas group by comparing intelliType against CalculatedMeasure. When it builds the category list of All, Set, Numeric, Member, Text, Time and Formulas, it tags each IntelliPromptMemberListItem with the alias names ALLFUNCTIONS, SET, NUMERIC, MEMBER, TEXT, TIME and CalculatedMeasure. In the enum these are defined as equal to All, Set, Numeric, Member, Text, Time and Formulas, so the runtime values are already the canonical ones. Only the names in the source differ.

The editor also uses the aliases NumberValue, NonNegativeNumber and String, which stand for Number, PositiveNumber and Text. A separate mapping from parameter type to group returns those names for NumberType, NonNegativeNumberType and StringType. The aliases have to go from the enum declaration and from every use at the same moment, or the build breaks. That covers this file's branch check and category tags, plus the type-mapping method. I still need to search the whole solution for any other use of the old names. That includes code that parses or prints these enum names as strings, because the text for a value may change once the duplicates are gone.

I could keep the aliases and mark them obsolete. But they are only there for the editor, and duplicate values make ToString and Enum.GetName hard to predict. Removing them outright is the cleaner option. Since every alias maps to an existing value, nothing should change at runtime: the Formulas branch still matches the "Formulas" category item, and each tag compares equal to the value it had before. One thing to watch is any switch on this enum. Before, a switch with case labels for both an alias and its canonical name would not compile, so removing the aliases should not create any clash.

A test should check that choosing each category item passes the expected value to DisplayIntelliSensePopupList. In particular, the Formulas item should still reach the data-source lookup branch. Another test should check that NumberType, NonNegativeNumberType and StringType map to Number, PositiveNumber and Text.